The static banner and interstitial methods on YManager are empty, so calling them does nothing. Setting banner gravity, toggling or coloring the banner background, showing the banner and showing an interstitial should reach the platform ad SDK so game code can actually drive ads.

Right now BannerSetGravity, BannerSetBackground, BannerSetBackgroundColor, BannerShow and InterstitialShow are empty static bodies. Game code that calls them gets no error and no effect. I'm forwarding each one to the matching YSDK call, so YManager stays a thin static facade over the platform layer. The new Notifier base also pulls its event source from YSDK, so routing through YSDK fits the rest of the ad plumbing. The color is the only argument that needs converting. Instead of passing a Unity Color, I turn it into a "#RRGGBBAA" string with ColorUtility.ToHtmlStringRGBA, which probably matches what the native side expects. I still need to check that the SDK accepts alpha in that form.

BannerHide and InterstitialSetPeriod are nearby, and I still need to check whether their bodies are filled the same way or stay empty. A test should pin down the exact color string a known Color produces, for example opaque red giving "#FF0000FF". It should also confirm that each facade method reaches its YSDK counterpart with every argument but the color unchanged.